The track test checks that a record point's chime is used without duplication by counting AudioSource components on the sound manager's RecordPoint. That count does not show whether the sound actually plays on the first entry, or whether it replays on a second entry. The test should check what the player hears instead.

Right now the test enters the first RecordPoint twice. It then asserts that the MotoSoundManager's RecordPoint has a single AudioSource component. That only checks there are no extra sources. It says nothing about whether the chime sounds at all when the point is first reached, or whether re-entering the same point triggers it again.

I'll look up the RecordPoint AudioSource once through the camera's "Sound Manager" child. After the first Enter I'll assert it is playing, next to the existing flame and texture checks. Then I'll call Stop so the state is clean, enter again, and assert it is not playing. That pins two behaviours: the first crossing plays the sound, and a repeat crossing of an already-green point stays silent. Stopping the sound matters, because otherwise a clip still playing from the first entry would hide whether the second entry replays it.